The solution no longer builds: the plain name `ChangeEventArgs` has become ambiguous in several component files. An imported namespace probably exposes a second type with that name alongside Blazor's. The payment amount handler in the accounting payment component is one place that hits this. I want these pages to compile again while their change and input handlers keep getting Blazor's standard change event arguments, with no change in behaviour.

In this component, `PaymentAmountChanged` takes an unqualified `ChangeEventArgs`. The numeric textbox's `OnChange` attribute is also wired through `EventCallback.Factory.Create<ChangeEventArgs>`. The file imports more than one namespace, and the compiler can no longer decide which `ChangeEventArgs` is meant, probably because a Syncfusion or project namespace also defines one. I could drop the offending `using`, but the file still needs other types from those namespaces. A per-file alias would work too. I'd rather spell out `Microsoft.AspNetCore.Components.ChangeEventArgs` at each use. That is explicit and local, and it is easy to apply the same way in the inventory filters, POS profile, HR attendance, users table and barcode setup files, which have the identical pattern.

The method signature and the factory's type argument must name the same type, or the method group will not convert to the callback. So I have to qualify both, not just one. Nothing else in the handler changes: the cap on the amount still draws on the chosen line or the header, depending on `HasMultiplePartners`. To verify, the build must succeed. Typing an amount above what is still due should still be capped as before. The other pages' search, toggle and change-tracking handlers should still fire.